The catalog sync screen saves the server's newer sync date into the local sync record before it checks whether the device is online. When the device is offline, the local family, subfamily, subfamily-child, wire accessory and relay rows are never refreshed, but the stored date already says they are current. On later syncs these tables look up to date and stale data stays in place. The stored sync date should advance only when a refresh was actually attempted while connected. Offline runs should leave it unchanged, so the next online sync picks up the changes.

Right now each sync branch in this screen follows the same pattern. In the else path, reached when a refetch is needed, it first compares the server record's UpdatedDate with the local DB model's UpdatedDate. If the server date is later, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel right away. Only after that does it check IsInternetConnected to decide whether to fetch. The family block works this way with FamilDatafromServer. So do the subfamily and subfamily-child blocks, and the two sfcdf/sfcdb blocks that call GetAllWireAccList and GetAllRelays_PRList.

The cause is simply ordering. The comment says that when offline a banner is shown and the local rows are left unchanged. But by that point the sync record has already moved forward. The next time the comparison runs, the server date is no longer later than the stored one, so nothing forces a refetch. The stale local data then looks current. The only other trigger mentioned is a count mismatch, and that may not happen.

The fix is to move the date comparison and the UpdateSyncDataFromDBModel call inside the IsInternetConnected branch, directly after the fetch call. I keep the same strict "greater than" condition. A refetch caused only by a count mismatch still leaves the stored date alone, as the existing comment describes. I could instead move the update into the fetch methods themselves or make it depend on a fetch result. But GetAllFillSubfamilyList, GetAllSubFamilyChildTableList and the web service calls return nothing here that I could use to judge success. GetAllProductFamilyListAsync is awaited, but the others look like they might be fire-and-forget. Putting the update inside the connected branch is the smallest change that matches the intent and keeps all five sites consistent.

This change has a limit I should be honest about. For the non-awaited calls, the record is written as soon as the fetch is started, not when it finishes. If a fetch fails partway while connected, the date still advances. That behaviour is not new, though. It only stops the offline case from advancing the date. I should check whether those methods are synchronous or whether they start background work, because that decides whether the record tracks completion at all. The progress loops only animate the dialog, so they do not affect this.

Nothing else should need to change. Each offline else branch still shows its banner and leaves the rows untouched. The comment about offline behaviour stays accurate and is now true for the sync record as well. The two sfcdf/sfcdb blocks use shared variable names, so I need to move each one within its own scope and avoid mixing them up.

A test should pin down a few things. When IsInternetConnected is false and the server date is later, UpdateSyncDataFromDBModel is not called and the stored date stays the same. When connected with a later server date, the fetch is invoked and the record is updated. When connected with an equal date, the refetch still happens but the record is not written. The test should cover each of the five table types, since each is a separate branch.